When I pick an item in the auto-compute formula dialog and insert it into the formula, the next thing I type does not reliably land right after the inserted item. This is especially so when the formula box has not had focus yet. The caret should sit just after the inserted item with nothing selected, so I can keep typing the formula naturally.

Today the insert handler writes the bracketed item (F_AUTOCOMPUTE_BRACKETS_START, the list text, F_AUTOCOMPUTE_BRACKETS_END) into txtFormula.SelectedText and then calls Focus(). It never sets where the caret ends up. Giving the box focus, particularly the first time, probably changes the selection. Text typed afterwards can then overwrite or land in the wrong place instead of following the item. I'll build the item string first and take SelectionStart plus its length before assigning SelectedText. That index is correct both for a bare caret and for a selected range that the item replaces, since SelectionStart is the start of the range. After Focus() I'll call Select(intCaret, 0) so that focus handling cannot leave a selection behind. I'd rather explicitly fix the caret than rely on whatever Focus() does.

The dialog test should pin this down. Set the text to "+1" with the box never focused, pick the first item, insert it, then assign "*3" through SelectedText. The result must be "[数量]*3+1", and that formula must be what gets saved to GroupItem and Item.